Two settings bugs need fixing. If the stored "LastActiveScreen" value is not an integer, reading it, or setting it, throws a FormatException, so one bad value breaks the app. Also, when saving settings fails, the pending changes are treated as saved and a later save writes nothing. Instead, a bad stored value should read as screen 0, and a failed save should leave the changes pending so the next save tries again.

The LastActiveScreen getter reads the string from m_settings and passes it to Int32.Parse. A missing key already gives 0, but any non-numeric text throws. The setter reads the getter first, so it throws as well, and the user cannot even overwrite the bad value. I wrap the parse in a try and return 0 on failure, which treats bad text the same way as a missing key. Int32.TryParse would be cleaner, but this project may target a framework that lacks it, so a catch is the cautious choice. I still need to check that 0 is a valid screen wherever the value is used.

In the save method, the catch logs the error, and then m_SettingsChanged = false runs no matter what. A failed write therefore drops the pending changes. I return from the catch before the flag is cleared, the same fix being made to the download history save. Tests should cover a garbage value reading as 0, the setter working over a garbage value, and a failed save leaving m_SettingsChanged true.